On the CI gateway monitoring page, the outgoing "processed by DB not success" grid and the outgoing transaction grid do not account for each row's own check-code status when rows are post-processed against the service list. Each row should be judged by its own status so the page shows it correctly.

In both grid loops, over grvOutgoingProcessByDBNotSuccess and dgvOutgoingTransaction, each row's lblTRX_TYPE label is read and matched against Service.Rows by TRX_TYPE. The row's status label is never read there, even though txtStatus is a variable the method already has. Any logic in the matching branch that relies on txtStatus probably sees null or a value left over from elsewhere, not the current row's check code. That would make rows be handled with the wrong status.

My fix reads txtStatus from lblCHECK_CODE in cell 6 for each row, right after txtTRX_TYPE, in both loops. Other grids in this file may have similar loops, and I still need to check those. A row whose cell 6 has no lblCHECK_CODE gives null from FindControl, so I need to check that later uses handle null. A test should show that each row's result follows its own check code, including after a row with a different code.